The simulation runner in the mill module still uses SMCStatus member names that the status enum apparently no longer has, such as JOB_FINISHED and JOB_START. Other classes in the mill, auto-tool and scan code use similar names like BUSY, READY, ABORT, Completed, Running and Waiting. The result is that this file and its neighbours probably fail to compile. The file also has several using directives that serve no purpose. The simulation should keep behaving the same way: it is idle until started, it is running while the job simulates, and it stops on any other status.

Right now SimExe starts with myStatus set to SMCStatus.JOB_FINISHED. When the JobSim is created and started, it sets the status to JOB_START. It sets it back to JOB_FINISHED after a stop that disposes and resets the view. On each tick it compares mySimulation.Status against JOB_START. Any other value is treated as the end of the run: SimExe copies the final status, then calls Dispose and SetDefault. The status enum now seems to use a small set of names, Ready, Run, Pause and Abort, as the other mill, auto-tool and scan classes are switching to. The old names probably don't resolve anymore.

The mapping keeps the meaning intact. JOB_FINISHED becomes Ready, the idle or finished state, both for the initial value and for the stop path. JOB_START becomes Run, both when the simulation starts and in the tick check. The condition stays the same kind of inequality, "not Run", so a simulation that reports Pause or Abort still ends the run and keeps that status. I need to check that the JobSim status values really line up this way. In particular I should confirm whether JobSim now reports Pause mid-run where it used to report JOB_START. If it does, the tick check would end a paused simulation. I also can't map the old names by guessing; the enum definition will tell me.

At the same time I'll drop the usings that look unused here: Utility.Bitmap, SMC5D.Settings.Move, the Window namespace and Settings.PenProperty. A build will confirm whether that is right. A test should pin down three things. A fresh SimExe reports Ready. Starting the simulation reports Run. When the JobSim status leaves Run, SimExe keeps that final status and the view resets.